Several scene test classes each define their own copies of small helpers: reading a UI text, checking whether an object is shown, writing save data, and restarting the app with its prefs kept. The copies have drifted. One visibility check tolerates missing objects and another does not, and restarts are spelled out by hand. The shared test base should offer these once, so that tests stay short and behave the same way.

A test that fakes the clock must also not leak that fake time into later tests.

Today the base test class offers Find, Get<T>, StartAt, which writes "SaveData" straight to PlayerPrefs, and Saved. Its Dispose only calls Engine.Reset. Skin, stage-play and challenge tests each redeclare Saved, and among them they also redeclare a Save wrapper, a Text helper and a Shown helper, and the skin test restarts by hand with Engine.Reset followed by Start(1f). The copies differ. SkinTests' Shown returns false for a missing object, while ChallengeTests' assumes the object exists. I'm lifting Shown, Text, Position, Save and a Restart into the base class. Restart keeps the prefs and rebuilds the scene, defaulting to one second to match the existing use. StartAt goes through Save. Shown will take the stricter form, so a missing object fails loudly instead of reading as hidden. Any test that relied on the null tolerance needs a look. The subclasses then drop their copies and the now-unused usings.

Dispose becomes virtual so subclasses can add cleanup. It also restores TalreLia.SystemTime.Now to DateTime.Now before resetting the engine, because a test that fakes time would otherwise leave the fake in place for whatever runs next. A test should fake the clock, dispose, and check that the next test sees real time. Restart should also be pinned down: an unlock made before it still holds after it.